Branch names or addresses with non-ASCII characters reach the service with those characters turned into '?'. The request body should carry the text unchanged. Registration should also send the `Password` value, not `AllScanPassword`, so the service gets the expected credential field.

The upload path serializes `DataString` with `JsonConvert.SerializeObject` and turns it into bytes with `Encoding.ASCII.GetBytes`. The existing comment names the cause: ASCII encoding replaces every non-ASCII character with '?', so accented or non-Latin branch names and addresses reach the service altered. I'll switch to `Encoding.UTF8`. That is the usual encoding for JSON bodies, and it keeps every character. `ContentLength` is already set from `dataBytes.Length`, so it follows the real byte count, which for UTF-8 can exceed the character count. The request's content-type header probably still needs a look to make sure it doesn't declare a different charset. The comment describing the ASCII problem goes away once it no longer applies.

In the register call, `BLReq.password` is filled from `AllScanPassword`. The request should use `Password` instead. Nothing else in that request changes.

A test should post a payload with non-ASCII text and check two things: the received body decodes back to the same string, and `ContentLength` equals the UTF-8 byte length. A second test should check that registration sends `Password`.